The time-of-day bounds for the storage report filter are computed separately from the combined start and end moments, so the same picker-to-time rule is written out twice. If the two copies ever drift, the time window and the date window disagree. The time bounds should always equal the times of those start and end moments.

Right now dateStart and dateEnd are built from the date pickers plus tpkStart and tpkEnd. An empty start time falls back to hour 0 and minute 0, an empty end time to hour 23 and minute 59, and the seconds are fixed at 0 and 59. TimeStart and TimeEnd then rebuild the same hour, minute and second values with new TimeSpan, copying all of those fallbacks. Today the two copies match. Still, any later change to the defaults or seconds in one place would quietly break the other. Taking dateStart.TimeOfDay and dateEnd.TimeOfDay makes one source of truth. The fallbacks then live only where the DateTimes are built.

This change needs care. The comment below says only the raw picker dates and the two TimeSpans reach the query, so the TimeSpans are what matter downstream. TimeOfDay has no fractional part here, because the constructor takes whole seconds. That means the values should come out identical. A test should check both empty pickers, which should give 00:00:00 and 23:59:59, and set pickers such as 08:15, which should give 08:15:00 for the start and 08:15:59 for the end.